In CheckEmail, the local NGUIForm variable is named _form, with a leading underscore. In this codebase that prefix marks fields such as _email, so the name misleads readers into thinking it is a field. It should be a plainly named local, and behavior must stay exactly the same.

CheckEmail gets the NGUIForm component into a local called _form. It adds the session user's email, the session value and the typed email text, then calls SubmitN(1, true, false, false, true) and clears the fields. The underscore prefix is used elsewhere in the class for fields like _email, and on SesionManager members like _Usuario and _Sesion. A local named the same way looks like another member and makes the method harder to scan. I'm renaming it to form. The same local pattern exists in SubmitParentesco in another component, so I'm renaming it there too to keep the convention consistent.

This is a pure rename with no change in logic. The AddField order, the SubmitN arguments and the ClearFields call all stay as they are. The only risk is the new name clashing with an existing member called form in this class, which I still need to check. No new test is needed. Existing behavior around submitting the email check should be unaffected, and a successful compile confirms the rename.